The database initializer still opens the site-list database and the per-site database the old way. It uses the SqlClient provider value and reads connection strings straight from the station config by item name. The database library and station config have moved on, so this code no longer lines up with them. Both connections should use the library's current provider value and its proper way of getting a connection string for a named database, so that login and site initialization keep working.

There are two places in DatabaseInitializer that build a Database object. One is the TFSites connection used for the Sites and Stations table adapters. The other is the per-site connection in InitializeSite, which also passes StationConfig.SQLTimeout. Both pass DataProviderType.SqlClient and look up the connection string with StationConfig.Item(name). The rest of the codebase is moving to DataProviderType.SQLSERVER and StationConfig.DBConnectString(name). The DatabaseUpgrade code that opens a Database for the site DB is being switched the same way. If I leave this file alone, it stops lining up with the provider enum and config API the rest of the code now uses.

I'll keep the change small. I swap the provider value and use DBConnectString in both constructors. I keep the same keys ("TFSites" and Site.DBName) and keep the timeout argument in InitializeSite. I won't add a helper that builds these Database objects, because other call sites already construct them inline. One thing I want to confirm is whether DBConnectString handles a missing key the same way Item did. A site whose DBName isn't configured should still fail inside the existing Try in InitializeSite, not somewhere else. For tests, I'd check that both TFSites and a named site database open against a configured station config, that the timeout still reaches the site connection, and that an unknown DBName still surfaces as an error.